Some content in Word documents comes out wrong or goes missing in the text output. A hyperlink inside a footnote, or any part other than the main document body, loses its address and shows only "#". An image in a header, such as a watermark logo, is looked up in the main document's relationships and is not found there. Table cell alignment that comes from the row or from the table style is ignored, so those cells fall back to the default. I want links and images resolved from the part they sit in, and row- and style-level table alignment honored.

Today both lookups go through the main document part. In ProcessHyperlink the relationship is searched with mainPart.HyperlinkRelationships. In the image handler the resolver passed down is id => mainPart.GetPartById(id). Relationship ids are scoped to the part that owns the XML, though. A footnotes part or a header part keeps its own relationship list, so an id from a footnote either resolves to nothing, which leaves url as "#", or by chance to an unrelated main-part relationship. For headers, GetPartById on the main part probably throws or picks the wrong part.

The fix is to find the owning part from the element itself. Walking up with Ancestors<OpenXmlPartRootElement>() reaches the Footnotes, Header or Document root, and that root's OpenXmlPart is the part whose relationships apply. I keep mainPart as the fallback for two cases: the element may not be attached to a part root, or the root may have no part. In the hyperlink path mainPart may itself be null, so the null-conditional before HyperlinkRelationships stays. I resolve the part at lookup time for each element. Passing header or footnote parts down from the callers would also work, but it would mean threading a part through every call site, and the element already knows where it lives.

The alignment code has a separate bug. It asks TableRowProperties and StyleTableProperties for a Justification child, but those containers hold jc as TableJustification, so the lookup never matches and row- and style-level alignment is silently skipped. I switch both lookups to TableJustification. Its value type is not JustificationValues, while the method returns JustificationValues. The center, left and right values are spelled the same way in the paragraph set, so I build the result with new JustificationValues(rowAlign.InnerText). I still need to check that strings like "start" or "end" map cleanly. The order stays as it is: first the cell, then the row, then the table style, then the style's paragraph properties.

Related fixes elsewhere cover section wrapping, drop caps and spreadsheet cells, but this file only needs these three spots. I should confirm that the image helper really calls the resolver with ids from the header's own relationships.

The tests should pin down a few cases. One is a document with a footnote whose hyperlink relationship lives only on the FootnotesPart; the output must show the real URL, not "#". Another is a header containing an anchored PNG drawing whose relationship id exists only on the HeaderPart; the image must be counted and its details emitted without an exception. A third case should give a row with a TableJustification of center, or a table style that carries one, and check that the cell text is aligned accordingly.